In the CacheBundles model, the bundle under the JSON key "js" lands in a property called CssBundle, and the "css" bundle lands in JsBundle. A doc comment warns callers to go by the key, not the name, which invites mistakes. I want JsBundle to hold the JavaScript bundle and CssBundle the stylesheet bundle, with cached data still loading correctly.

Today the "js" JsonProperty sits on CssBundle and "css" on JsBundle. Write puts CssBundle on the stream first, then JsBundle, and Read restores them in that order. So the content layout on disk is the js bundle first, then the css bundle. The data is right, but the names lie. Swapping the JsonProperty attributes instead would silently change how existing JSON is read, so I keep the keys fixed and swap the property names. To keep the binary layout the same, Write and Read have to emit and consume JsBundle first, then CssBundle. That way cache files already stored with js-then-css content still deserialize into the correctly named properties, with no format change. The warning doc comment and the "swapped mapping" note in Write both go away, because they no longer describe anything.

The risk is callers that learned the old naming and read CssBundle to get JavaScript, or the reverse. Every use of these two properties still needs a look and probably a swap. Tests should check three things: JSON with "js" and "css" fills JsBundle and CssBundle respectively, a binary Write/Read round trip keeps each bundle in its matching property, and bytes written in the old order read back with the js content in JsBundle.